In the building editor, the zone list of a project copy that has no zones offers no way to start from what the calculation engine already computes. The engine calculates such a building as a single zone, yet the user has to type that zone in again by hand: floor area, room height, volume, setpoints, limits. The building dialog should offer to take over the calculated zone as a proposed first zone. The values should match the engine, the demand sheet and the project list, so that switching to zones does not change the results by surprise.

At present GebaeudeZonenweg gives the building catalogue dialog its zones, the view, the solar gain shares and the multi-zone path. There is nothing that fetches a zone from the engine. The dialog already has an Uebernehmen slot on GebaeudeZonenweg that takes GebaeudeKatalogDaten and returns a task. I fill it with a call to a new static Zonenuebernahme(idProjekt, idGebaeude) on ProjektDatenquelle.

The proposal should come from the same engine run as the demand sheet. So I call GebaeudeBedarfCtrl.Rechnen with the project's climate region and no zones. I accept the result only if it succeeded and returned exactly one zone. I do not rebuild the single-zone figures myself. That would drift from the engine as soon as the engine changes.

The zone carries the engine's name and floor area and the building's room height. Its volume is area times height, and only when a height is set. It also gets the day setpoint, air change rates, cooling settings and the building's maximum heating and cooling output. The figure is the summed hourly values divided by the area, in kWh/(m²·a), marked as calculated and not as metered consumption. The factor is the zone's area divided by the project-list area, or 1 when the project-list area is zero or less. The cooling limit is set only when cooling is active. A missing copy, a copy from another project, a failed run or an area that is not positive is rejected with a reason.

The test sets up a climate region with 8760 hours at 0 °C and a maximum heating output of 12 kW. It should pin down factor 1, building area 100, zone area 100, height 3, volume 300, heating limit 12, no cooling limit, and that the figure is not consumption. The figure must be positive and equal the demand sheet's HeizwaermeMwh × 1000 / 100, to 6 decimal places. That ties the proposal to the same run the demand sheet shows.